The event-log translator can damage or miss data. It builds the CSV name by replacing every ".dat" in the path, so a folder name containing ".dat" gets rewritten, and an input without ".dat" maps to itself and is truncated on output. It won't open read-only inputs. A final full record ending exactly at end of file is dropped. For some record types the start second is taken from a byte meant only for type-1 records. A failed translation leaves both files open. The CSV should sit beside the input, with every record translated correctly.

Today EventXlate opens the input with FileMode.Open and default access, which asks for write access it never needs, so a read-only file or read-only media fails. Translate derives the output path with sInputFile.Replace(".dat", ".csv"), which touches folder names too, and, for a path with no ".dat", gives back the input path itself; FileMode.Create then wipes the data before reading. I use Path.ChangeExtension, which only swaps the final extension, so the CSV lands beside the input whatever its extension. I open the input with FileAccess.Read. The other translators get the same treatment, so the behaviour stays consistent.

The main loop runs while lFs1Len > Position + 10, so it quits when 10 or fewer bytes remain and misses a last full record ending exactly at the file's end. Changing to >= still stops when fewer than 10 bytes remain, so a trailing partial record is skipped, but the last full one is read. In the case 8 handling for tags 0x13, 0x10 and 0x12, bStartSecond is set from bInput unconditionally before the bType == 1 test, which assigns it again. So the early assignment does nothing for type 1 and overrides whatever the other record types should keep. I drop it and let the bType branch decide.

If an exception is thrown, the catch only shows a message, leaving the reader and writer open and the files locked. I hoist w1 above the try, null-initialised, and close it and rData in the catch. Tests should cover an input without ".dat", a path with ".dat" in a folder name, a file whose last record ends exactly at the end, start seconds for a non-type-1 tagged record, and a failing translation after which both files can be reopened.